The Single Entry Invoice form keeps the vendor's outstanding total wrong. Saving a document does not add its amount, because the new amount never reaches the total update. Saving again under the same document number should move the total only by the change in amount. Deleting a staged document, or closing the window without pressing Update, leaves behind whatever the save had added. Posting to GL is also handed the vendor lookup's display text ("code - name") instead of the vendor code. The outstanding total must match the documents that actually exist, and posting must receive the real vendor code.

Right now the save path calls SaveDMHeader(bComplete, ref dOldAmt, dNewAmt) and then SqlUtil.UpdateVenTtlOut with the old and new amounts. dNewAmt is passed by value, and the existing comment admits it is still 0 when UpdateVenTtlOut runs. So the total moves by old minus zero and never picks up the saved amount. dOldAmt is passed by reference, but nothing in SaveDMHeader assigns it. When the branch/source/doc_no lookup finds an existing staged row (the RelDR[0] branch), the old amount is lost and the reused number gets no correct difference.

The fix belongs inside SaveDMHeader, which already has both values to hand. I make dNewAmt a ref parameter and set it from Fields_DMHeader.amount at the point where the row's amount is written. In the branch that reuses an existing row, I read that row's "amount" into dOldAmt before it gets overwritten. I could work the amounts out again at the call site, but that would mean repeating the row lookup. SaveDMHeader is the only place that knows whether a row was created or reused.

UpdateVenTtlOut probably writes to the database straight away, while the header rows stay in TableDBDataset until Update commits them. That gap has two consequences. First, deleting a staged document must give back its amount, so before dr[0].Delete() I call UpdateVenTtlOut with the row's amount as the old value and 0 as the new one. Second, closing the window drops every row still in the Added state, and those rows were counted when they were saved. I override OnClosed to walk the DMHeader rows in DataViewRowState.Added and reverse each one. I use each row's own "vendor" column rather than txtVendor, because one batch can hold documents for several vendors. I guard with Tables.Contains in case the table was never loaded.

On edge cases: a row that is added and then deleted before Update becomes detached, not Added. OnClosed therefore skips it, and it is not reversed twice. A row that Update has already committed is no longer Added, so closing leaves its amount in place, which is what I want. A reused doc number that changes from 10 to 15 should move the total by 5, not by 15.

Separately, the GL posting call builds sVendorCode from txtVendor.Text, and the comment says that text is "code - name". I switch it to txtVendor.EditValue.ToString().Trim(), the same expression the save path already passes to UpdateVenTtlOut.

Tests should read Vendor.total_out before and after a session. Saving documents for V001 and V002 and pressing Update should raise each vendor's outstanding by exactly the amounts saved for it. Further tests should cover: re-saving an existing number moves the total only by the difference; deleting a staged document returns its amount; and closing without Update brings the total back to where it started.